In the employee data-access class, two query methods assign their result to a local variable named list and then return it straight away. The extra local adds nothing and clutters the code. The methods should return their query results directly, with no change in behaviour.

The method that runs the HQL " from Employee a left join fetch a.templateList b " stores the result of NHibernateDaoHelper.GetEntities in a local list and returns it on the next line. The EmpColumnValue method does the same with dc.GetExecutableCriteria(session).List inside a using block over SessionManager.GetSession(). Neither local is used for anything else, so each pair of lines can become a single return statement.

This is a pure tidy-up and must not change what either method does. The left join fetch still returns one Employee row per template, and the comment saying so stays as it is. In the EmpColumnValue method, List runs and fully materialises the results before the using block disposes the session, just as it did before, so nothing lazy escapes the session. No callers or signatures change, so nothing else needs updating. Existing tests that cover these two queries should still pass unchanged.